Some requests work out the spool (wheel) type by reading characters 4 to 6 of the RFID. These are second-floor requests with BusType 3, and any request that arrives without a SpoolType. When the RFID is missing or shorter than six characters, that read cannot work. Such requests should be rejected up front with a clear data-format error that names the RFID, and no records should be created.

This method checks a few things early, then moves into floor and bus-type branches such as the second-floor full and empty spool offline path, which is limited to tunnel 3. Later, some paths get the spool type from positions 4–6 of the RFID. That happens for Floor 2 with BusType 3, and whenever SpoolType is empty. Nothing checks the RFID length first. A short or null RFID probably throws once records are already partly built, or produces a bad spool type. I want the check to run before any branch touches data, so that nothing is left behind.

I'll put one guard ahead of the Floor 2 / BusType 1–2 branch. It fires when (Floor == 2 && BusType == 3) or SpoolType is empty, and the RFID is null or shorter than 6. It returns ResponseStatusCodeEnum.数据格式错误, with a message that includes the RFID text. Checking these conditions at the top is cleaner than adding a check at each place the substring is taken. Tests should cover four cases. A null RFID or a five-character RFID on either trigger path should be rejected and create no records. A six-character RFID should pass the guard. A short RFID on other floors or bus types that still supply a SpoolType should pass as before.